The shared number converters, DblConverter.TryParse and IntConverter.TryParse, now take their result by reference instead of as an output argument. The parameter parsing code still calls them the old way. Every caller needs to match so the project builds again, and parsing must behave exactly as before.

This parser reads the latitude, longitude and elevation fields through DblConverter.TryParse. It reuses one double, val, declared as 0, and passes it with out. degS negates the latitude, and longitudes above LongitudeMax are wrapped by subtracting 360. Since the converters' parameter becomes ref, every out call site stops compiling. The likely aim is that a failed parse leaves the caller's value untouched instead of forcing it to be overwritten. I could keep an out overload alongside the ref one, but two entry points with different semantics invite confusion, so I update the callers instead.

The switch is mechanical because each caller already initialises its variable (val, ret, z, num) before the call, which ref requires. Reusing val across the three fields is fine: any failure returns false right away, so a stale value never reaches Latitude, Longitude or Elevation. The same edit applies to the other parameter parsers, and I still need to look for remaining callers in other files. Tests should pin down the degS negation, the longitude wrap, and a false return for non-numeric fields.